The shared domain's monitoring-station types cover only the original few kinds (such as Water Quality, Waves and Other). The other parts of the product name stations by kinds the shared model cannot hold, such as Meteo, Hidro, Virtual, Rain or WaterLevel. Any such name read from text falls back to Other, and its display text becomes "Other". Stations also carry no flag for whether the map should show them, which the Shared UI's station layer needs. Station kinds should survive a round trip through the shared model. Numbers already stored must keep their meaning.

Today MonitoringStationTypes ends at Other. The converter to display text sends every value that has no case of its own to the default branch, which returns the "Other" resource string. The parser from text maps the known strings ("Water Quality", "Waves", "Other" and so on), and its default branch also returns Other. So a station whose kind is "Meteo" or "Rain" in another module loses that kind as soon as it passes through the shared model.

I will append the missing names after Other and leave every existing member where it is, so the stored integer values keep their meaning. The alternative would be to slot them in alphabetically or by group, but that would renumber persisted data. The names include None, HDF and Fixed, which is a little odd for station kinds, but these are what the other parts use. In the display converter I will give Other an explicit case and make the default return type.ToString(). Appended members then show their own name, since they have no localized resource yet. In the parser, unmatched strings will go through Enum.TryParse first and fall back to Other only if that fails. TryParse here is case-sensitive, and it also accepts numeric strings. That is probably acceptable, but it is worth keeping in mind. The time-series types get the same treatment.

The station also needs a mapped boolean ShowOnMap property, marked DataMember and NHibernate Property. That property needs a database column, so the schema or migration still needs a look. Tests should pin down several things. The existing members keep their integer values. Each new name parses back to itself. Other still displays the localized "Other" text. An unknown string still parses to Other.